The borrowing check-out batch form no longer fits the reworked client code. It uses the return value of the status-setting call as the status to report, and it names the process type by its old namespace. Staff still need check-out to report the right status afterwards: "Request Finished" for articles, "Checked Out to Customer" for everything else. The form's search must stay limited to borrowing requests.

Today the check-out step sets "Article Picked Up" and then "Request Finished" for articles, or "Checked Out to Customer" for other request types. It then passes back whatever `Transaction.SetStatus` returned as `statusAfter`. Other new code calls `SetStatus` only for its effect and never reads a result, so I should not rely on that call handing back the status. I still need to check what the reworked signature actually returns. The form already knows which status it asked for, so I keep each `SetStatus` call as it is and set `statusAfter` to that same string. This also removes any chance of reporting something the caller did not request.

The designer code also sets `SearchProcessType` through the old `DomainObjects.ProcessType` path. The other new code takes `ProcessType` from `DomainObjects.Enumerations`, so I switch to the fully qualified name there; the value stays `Borrowing`. Other forms probably have the same two issues and still need a look. A test should check that check-out returns "Request Finished" for an article, with "Article Picked Up" set first, and "Checked Out to Customer" for a loan.